In the icon branch of InputDisplay, the sprite fetched from InputManager sits in a one-letter local, `s`, which is hard to follow when read alongside the sizing math. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now, when the display is not in label mode, it asks InputManager.instance.GetIcon(inputType) for a sprite and stores it in `s`. If that comes back non-null, it assigns it to icon.sprite and sets the rect's width from the existing height times `s.rect.width / s.rect.height`, so the aspect ratio is kept. Then it shows the icon and hides the label container. A bare `s` inside that aspect-ratio expression makes it harder to see what is being measured. Naming it `sprite` fixes that, and since `sprite` is a local while the component is `icon.sprite`, the two don't collide. NumericStepper has the same issue with an `Image c` loop variable, which I'm renaming to `bar` in both loops for consistency.

Every use of the local has to be updated: the null check, the assignment, and both references in the width calculation. Nothing else changes. The null branch and the division by height stay exactly as they are, because this is only a rename. There's no new behaviour to test. Compiling is the real check, and a quick look at one icon to confirm its aspect ratio still holds is enough.